The OpenXml reader no longer builds against the reworked core border and padding APIs. The border value it creates from a parsed `w:*` border element has to use the renamed style parameter and the new optional line-width argument. The text-frame text box's default internal margin must keep its current left/right and top/bottom values. Import results should not change.

When the reader parses a border element, it builds a border from the style, colour, width (coerced unless the style is None), `space` and `shadow`. It also passes the raw `val` string as `originalStyle`, or null when the border maps to none. The border constructor in the core types has changed. That parameter is now `openXmlStyle`, and there is a new line-width argument. The reader has no line width of its own, so I pass null explicitly, name it, and keep the same null-when-`toNone` rule for the style string. I am not deriving a line width from `sz`. That stays the job of the existing width argument, and adding it here could change how the output renders.

For `new Padding(2, 0)`, `Padding` probably now has an overload that makes integer literals ambiguous or bind to a different meaning. Writing `2d, 0d` pins the double overload. The writer's default-margin comparison and the PDF text box use the same literal, so all three have to agree or the default check breaks. A round-trip test should confirm that a frame text box keeps the default margin, and that a parsed border keeps its style string and has a null line width.